Opening the suitability wizard in "new suitability" mode crashes with a null reference when the new-suitability layer combo box has no selected item, for example when the analysis has no dynamic layers. The wizard should open without error in that case instead of failing.

When the wizard starts in new-suitability mode, it checks rdoNewSuitability and then defaults the current layer by casting cboNewSuitabilityLayer.SelectedItem to ComboItem and reading its Value. If the combo is empty or nothing is selected, SelectedItem is null and the dereference throws. Even if that read were skipped, pCurrentLayer could still be null, and after setting _WizardMode the code reads pCurrentLayer.Name to set SuitabilityLayer, which throws too.

I guard both places. The layer is read only when SelectedItem is non-null, and SuitabilityLayer is set only when pCurrentLayer is non-null. _WizardMode is still set to "New" either way, so the rest of the setup, including the LastMeasure handling, still runs. I keep the guards local instead of returning early, so the analysis values still load. Code later in the wizard that relies on pCurrentLayer or SuitabilityLayer probably needs a look for the empty case. A test should open the wizard in new mode with an empty layer combo and check that no exception is thrown and that the mode is "New". It should also check that, with a selected item, SuitabilityLayer equals that layer's name.